The host has no way to build the sheep's map scene, so her whole routine cannot be run or tested. She should walk to her seat, wave at the panda when it is nearby, and eat a sandwich held in her hand. Then she should relax with sunglasses on her face, take them off, walk to her easel and paint with a brush in her hand. The scene should be reachable by the name "sheepinmapscene", like the pig, elephant and monkey scenes. Once the scene runs, two faults in the sheep's own behaviour must be fixed. Her walk does not resume after a wave. Her painting breaks are cut short.

The scene builders in this class already cover the pig, elephant and monkey. Each one places an animal with `AnimalSceneKit.Animal`, gives it sequenced animators whose states fire the events its state classes wait for, adds props with `Prop`, and wires the states into a cycle. The sheep has no builder, so none of her four states can run. I will add a `Sheep()` builder in the same style and register it under "sheepinmapscene" next to the others.

The sheep differs from the monkey because her states drive two animators. The path animator sits on the sheep itself and handles the walks ("WalkToSandwish", "WalkToPainting") and the turns. The model animator sits on a child "SheepModel" and plays the eating, sitting, glasses, brush and wave clips. The sheep holds both through the fields "modelAnimator" and "pathAnimator", so I set those directly. The turns notify the state through "OnAnimationSequenceEvent" with an argument such as "OnRotateToPaintDone". The other clips fire named events like "OnSandwichPickedUp", "OnGlassesOnFace" and "OnBrushPickedUp". Their timings only need to sit inside each clip's length. I still need to check that each clip and event name matches what the state classes request. A misspelled name there would probably stall the cycle silently. "Walk", "EatSandwich", "SitIdle" and the two "PaintIdle" clips are open-ended idles, so I make them loop.

The props are where the handoffs happen. The eating state receives the hand, the sandwich, the sunglasses and the head. The painting state receives the brush and the hand. I create "SheepHead" and "SheepHand" as children of the model, roughly where a head and hand would be. The sunglasses are a plain object with a `RendererHider`. Their child "SunglassesModel" has a `MeshRenderer` and an animator with the "wearing sunglass" and "Take off sunglass" clips. That way the state can show them, hide them and re-parent them onto the head. Both the sheep root and the model get look targets, the root turned 180 degrees, which matches how the monkey is set up.

Reading the sheep's states shows two faults. In `SheepStateEatingSandwish`, the wave cleanup calls `modelAnimationSequence.Resume` twice. The path sequence paused for the wave is never resumed, so she would stand still on her walk forever. The second call should resume `pathAnimationSequence`. In `SheepStatePainting`, the loop adds `Time.realtimeSinceStartup - startTime` onto `timeElaspsed` every round. Because `startTime` does not change, each round adds the full elapsed time again, and the total grows much faster than real time. That probably ends the painting breaks too early. Assigning the value directly gives the true elapsed time.

I am not building a single combined animator or a prefab. The state classes address two separate sequences by field, and the existing builders already express scenes through these helpers. Keeping the same shape also keeps the host tests uniform.

The test should start the player near the sheep and trigger "AnimalWaveAtPanda" on "SheepWatchZone". Shortly after, the model should be in "WalkWave", the path animator's speed should be 0, and the hello voice should have played once. Later the model should be in "EatSandwich" with the sandwich parented to "SheepHand". After that it should be in "SitIdle" with the sunglasses on "SheepHead" and their renderer enabled. Finally the renderer should be disabled, a "PaintIdle" state should be playing, and the brush should be in her hand. Reaching the eating stage at all also pins down the path-resume fix.